Several test classes each launch the host as a separate process in their own way: the league's new start, the shop's second client and the dev scene checks. They differ in how they find Host.dll, how they feed commands, whether they capture stderr, and how they wait. I want one shared way to run another host process, so that these tests behave the same and stay simple.

Today LeagueTests.NewStart, ShopTests.SecondClient and the two DevSceneTests facts each build their own ProcessStartInfo for "dotnet Host.dll". SecondClient walks up from AppContext.BaseDirectory until it finds Resources/TBL, then points into host/bin/Debug/net10.0, which ties it to one build configuration. The others use Host.dll beside the test assembly. DevSceneTests reads stderr and then stdout synchronously, one after the other, which can deadlock if the host fills the stdout pipe. SecondClient never reads stderr. The timeouts and failure messages also differ.

I'll add a static helper on Game, next to the other harness code. It takes the arguments, the player's commands and NAME=value settings. It always redirects all three streams and reads stdout and stderr asynchronously before writing the commands plus "quit". It then closes stdin, asserts that the host exits within 120000 ms, and returns the shown text, the errors and the exit code. Settings split at the first '=', so values containing '=' survive. Each caller becomes a single line. DevSceneTests gets a small NewData helper for its temp data folder. SecondClient loses its WorkingDirectory and its Debug-path lookup, so I should check that the second client still finds its resources when started from BaseDirectory. The existing tests pin this down: an empty tree, empty errors and exit code 0 for DefenderScene.